After login, fetching the Udb client info blocks the caller until the server replies. A slow or failing endpoint stalls the login flow, and a request or parse error surfaces as an unhandled failure. The version lookup should run in the background so login continues right away. Any failure should be logged and the login should go on as if the lookup had not happened.

Right now GetNugetClientInfo reads `.Result` on the task from `_clientHandlerNativeService.GetUdbClientInfo(uri)`. That blocks the thread that finished the loader, which is probably the UI thread. It can hang the screen, and on a captured synchronization context it can deadlock. An exception from the call escapes wrapped in an AggregateException, and one from deserializing `jsonResult` escapes unwrapped, in the middle of the login completion code. The call site only makes the request when `_isBiometricLoginaAttempt` is false, and the comment there says the call blocks. The caller does not use any result; the value only ends up as the UdbVersionClient preference.

I'm making the method `async void` and awaiting the service. That way the call site stays as it is and the caller goes on immediately. Turning it into `async Task` would force the caller to await or discard it, and nothing downstream needs it to finish. Async void is dangerous for exceptions, because they go to the synchronization context and can crash the app. So the await, the deserialization and the SavePreference call all go inside try/catch, and the exception is written to Console. The null cases stay as they are: no Udb environment means no request, and a null deserialization result saves a null version. The call-site comment needs to say the call now returns before the response arrives. A test should check that the preference is saved once the fetch completes, and that a throwing service neither propagates the exception nor saves anything.